The UI test harness cannot yet cover the catalogue, product browsing or screen-saver flows. Under Xvfb there is no window manager, so forms never receive their Activated event, and these screens probably do their loading there. Also, when an assertion fails inside a callback run on a form that opens later, the exception escapes, and a modal caller that is waiting on that form hangs instead of the test failing cleanly. Tests also need picture files of different pixel sizes so that they can tell which image a slideshow is showing.

Today `Run` drains leftover messages with `Application.DoEvents`, calls `Prepare`, then invokes the test body directly on the UI thread and records any exception into `lo_Failure`. The helper that waits for a form with a timer, takes it through `OpenForm(Of T)`, disposes the timer and then calls `action(lo_Form)` has no protection. If the action throws, the exception is raised inside a timer tick, well away from `Run`'s Try block. Whatever code opened the form modally keeps waiting in its dialog loop. `NewPicture` always writes a 4 by 4 PNG.

The Activated problem comes from the environment. On a real desktop the window manager activates each new top-level window. Xvfb has none, so `Form.OnActivated` never runs. The catalogue screen is shown through `ow_Main.Show()` and its tiles have to be filled by the time the test asserts, and frmDisplayScreenSaver probably starts its cycling on activation as well. I want something that acts like a window manager for the whole test. I plan a disposable object that `Run` wraps around the body. It holds a 50 ms WinForms timer. On each tick it lists the visible forms in `Application.OpenForms` that are not MDI children and activates the ones that were not visible on the previous tick. It then replaces its set with the current list. A form that is hidden and later shown again therefore counts as new and is activated again. That matters for `ow_Main` after the screen saver is clicked away. MDI children are left out because the MDI parent manages their activation.

I call `OnActivated` by reflection rather than through `Activate()` or a raise helper. The raise helper runs DoEvents, and that could pick up the quit message that `Application.Exit` posts, ending the loop under the test. Because this goes through reflection, it relies on the method being named `OnActivated` and being non-public on `Form`. That is probably stable, but I should keep it in mind.

For failures inside the deferred callback, I catch the exception, store it in a module field `wo_Failure`, and close the form so that a modal `ShowDialog` returns and the body can continue. `Run` clears the field before the body runs and throws it once the window manager has been disposed, so the existing catch reports it like any other failure. One edge case is when the body fails on its own after a callback has already failed. The body's exception wins, which is acceptable. `NewPicture` gets an optional size parameter with a default of 4, so existing callers are unaffected.

The tests should show the following. The catalogue pages six active categories, shows the next page, and a previous click returns to the first page. A category with no active products shows the message and opens nothing. The log-off screen saver alternates between a 4-pixel and an 8-pixel picture, and a click brings the catalogue back with no message boxes shown. These flows only pass if activation really happens and callback failures surface.